Calling Play a second time on a SimpleLipSyncPlayAll that has finished its playlist does nothing useful. The clip index is left at the end, so the playlist does not start again. Replaying should start over from the first clip, with talking and completion behaving as on the first run.

When the playlist finishes, Update clears the "Talking" bool (if m_setTalking is set and there is an animator) and sets this.enabled to false, which stops Update. Play re-enables the component when it is disabled. The index only gets its starting value at startup, and Start never runs again. So after a re-enable, _currentSoundIndex still points past the last clip, and the second Play finds nothing to play. The existing comment already admits this.

The fix belongs inside Play's !enabled branch: I set _currentSoundIndex to -1 before enabling, which matches the starting value the advance logic probably expects. I don't reset in OnEnable, because I only want an explicit replay to rewind. I also update the comment. A test should call Play after completion and check that the first clip (r1) plays again, that talking resumes, and that the talked count increments once more.